There are three problems in the recordings service. First, the method that builds scheduled recording tiles applies the tile limit to each recording group on its own, so the caller can get back far more tiles than it asked for. Second, refreshing the local PVR recordings list crashes when the first API response has no pagination data. Third, if processing any page of results fails, the stored recordings list is overwritten with an incomplete set. The tile count should be respected, and a partial refresh should never replace good cached data.

In the tile method, each entry of `recordingTilesIdMap` is cast, tagged with its `RecordingId` and `IsScheduled`, then limited with `Take(numberOfTiles)` before being added to `recordingTiles`. Because the limit is applied per key, the total can reach `numberOfTiles` times the number of keys. I'll drop the per-group `Take`, add every tagged item, and apply `Take(numberOfTiles)` once to the combined list when returning it. The tagging runs on every item, not just the returned ones. That only mutates models we already own, so it should be harmless, though it's probably worth confirming.

In the refresh method, `response.ApiResponse.Pagination.TotalPages` is dereferenced with no checks. An error or an empty response with a null `ApiResponse` or `Pagination` throws there. I'll use null-conditional access and fall back to 1 page. That skips fetching further pages and still processes whatever the first response holds. Processing still touches the response payload inside the task, so that code may need a look for the same null issue.

The per-response work runs through `ParallelTaskService`. As far as I can tell, a task that throws is not surfaced in a way that stops us before we write `LocalPvrRecordings.RecordingsList`. I'll count completed tasks with `Interlocked.Increment`, because the tasks run concurrently. If the count is lower than `responses.Count`, I'll return before taking the semaphore and keep the existing cached list. This is more conservative than merging partial results, and that's intended.

Tests should cover three things. First, several recording groups with `numberOfTiles` smaller than the total should return exactly `numberOfTiles` tiles. Second, a response with null pagination should not throw. Third, one failing page should leave the stored list unchanged.